EventLogRecord can write its fixed header to a binary stream but cannot read one back, so existing EVT log files cannot be parsed into records. Users need to load a record's fixed fields from a stream in exactly the layout SerializeOut produces, so that writing and reading round-trip and reading does not break writing.

Today EventLogRecord only knows how to serialize. SerializeOut writes the fixed SIZE bytes in declaration order, and the doc comment warns that the four ushort fields take 2 bytes each, so any mismatch in order or width shifts every later offset. To read records I add a constructor taking a BinaryReader that reads each field in that same order. Length through EventID are ReadUInt32, then EventType, NumStrings, EventCategory and ReservedFlags are ReadUInt16, then ClosingRecordNumber through DataOffset are ReadUInt32. A constructor fits better than a static factory because callers already build records with object initializers. Adding a constructor with a parameter removes the implicit default one, so I also add an explicit parameterless constructor to keep existing `new EventLogRecord()` callers compiling.

The variable part of the record (strings, SID, data) is out of scope here. The reader should probably use Length and the offsets to handle it later, and callers that scan files will need a look. A test should serialize a record with distinct values in every field, read it back through the new constructor, and check that every field matches and that the reader's stream position moves by SIZE.